The purchase order control still checks whether an order is open by comparing the result of `IsPurchaseOrderOpen` against a purchase-order status value. The LinkedPOS client API now reports that check through its return code. The sibling purchase order dialog and other callers are being aligned with the current API in the same pass, and this control should be too.

Every open-order check in this control needs to compare against what the method actually returns. That way it builds against the current API, and the right outcome follows from the order's real state:
- Save and Approve-and-Update-Stock enable and disable correctly.
- Re-checks at click time work.
- Saving refuses non-open orders.

In this control, `IsPurchaseOrderOpen(m_PurchaseOrder.PurchaseOrderIdPK)` is compared against `enPurchaseOrderStatus._Open` in five places:
- Two event handlers first disable `btnSave` and `btnApproveAndUpdateStock`, then re-enable them when the order is open. Approve is only enabled when the total parsed from `lblTotal.Text` is above zero.
- The load path does the same.
- The click handler re-checks at click time and, for a non-open order, disables both buttons.
- The save path shows the "ORDER_NOT_OPEN" message and returns when the order is not open.

The sibling dialog compares the same call against `enPurchaseOrderStatus.Open`, without the underscore. So the two files don't even agree on the member name, and it is unclear why this one carries `_Open`.

The cause is that the API's `IsPurchaseOrderOpen` is being called here as though it returns a purchase-order status. The other call sites being updated suggest it now reports through `enReturnCode`, with `IsPurchaseOrderOpen` as the code for an open order. They compare against `enReturnCode.IsPurchaseOrderOpen`. The same pass also adjusts other API calls elsewhere, such as an extra argument to `GetItemsListForExport` and `ref` in place of `out` for `GetMaxCounter`.

Comparing two different enum types doesn't compile in C# without a cast. Casting one side to an int, or to the other enum, would compile but would silently tie the check to whatever underlying values the two enums happen to share. That is fragile and hides intent. I'll compare directly against `enReturnCode.IsPurchaseOrderOpen` at all five sites instead. I'll keep each condition's sense exactly as it is: equality where the code enables buttons, inequality where it disables or refuses.

Edge cases:
- The comparisons must stay strict equality against the one "open" code. Any other return code then counts as not open, including an error from the call. That keeps the current behaviour of disabling both buttons and refusing to save when the state can't be confirmed.
- Nothing about the surrounding logic changes. The total still comes from the label, with 0 when it can't be parsed, and approval still requires it to be greater than zero.
- A comment warns that `m_PurchaseOrder` is dereferenced on load without a null check. This change doesn't touch that.

Beyond this file, the sibling dialog needs the same treatment at its five sites, and it is getting it. Any remaining callers of `IsPurchaseOrderOpen` across the project still need a look so none keeps comparing against a status enum.

A test should pin down three things:
- For an order the API reports as open, Save is enabled after load and total updates, and Approve is enabled only when the total is positive.
- For any other return code, both buttons end up disabled, the click handler disables them again, and saving shows the not-open error without posting.